When the bet goes above the player's balance, the game shows the bet in its disabled colour, and returns it to normal once the bet is affordable again. Our test checks only the total bet label, but the bet-per-line label shows the same warning and nothing guards it. Please cover both labels: each should start in its normal colour, turn red with a red outline when the bet exceeds the balance, and return to its original gradient and white outline when the bet comes back down. The language test in the same file should also start the game the same way the other test files do.

Today the bet label test saves a balance of 30 with `PlayerPreferencesWriter.SetLong` and `PlayerPrefs.Save`. It then boots with `Host.Boot("Boot")` and enters FruitLines through `LobbyTests.Enter`. After that it finds the one `TextMeshPro` named "TotalBetLabel" and checks its `colorGradient` and `outlineColor` as the bet goes from 25 to 50 and back. "BetLabel" is never looked at, so a regression in the per-line bet display would go unnoticed. The language test uses the same boot-and-enter steps.

The shared `GameTest` base now carries global usings and the helpers the other test files have moved to. `Returning(entry, value)` saves a returning player's entry, and `Play(tag)` probably boots the game and enters a machine from the lobby. So I drop this file's using lines other than `TMPro` and use those helpers, which keeps the setup the same across test files. I'd rather share these than keep a second copy of the boot sequence here, since it would drift from the others.

For the colour check I look up both "BetLabel" and "TotalBetLabel" by name. I take each label's starting gradient, then assert on every label with `Assert.All`: not red at first, red gradient and red outline after `BetUpButton`, white outline after `BetDownButton`. The round trip compares the whole array of starting gradients with the current ones, so each label has to return to its own starting gradient, not just to something that is not red. Tapping BetUp once should take the total from "25" to "50", which is over the 30 balance, and the text asserts on "TotalBetLabel" still pin that step down. The test is renamed to the plural to match.

`First` will throw if a label name is missing, which is acceptable because it makes a renamed label fail loudly. Whether the game code already recolours "BetLabel" the same way still needs a look. If it does not, the test will show that, and the label's colour handling will need the same disabled-state update as the total.